The master-data edit form (fmEditAnagrafica) builds its property grid from the property-edit user control in the articles library. More code is now being added to the project, including new EvBox screens that import the articles namespaces, and the bare control name in this form may become ambiguous or point to the wrong type. The form must keep compiling. It must keep creating the right control and keep aligning the description and edit columns as it does today, no matter what else in the project shares that name.

Today the form creates usrEditValoreProprieta instances by their bare name. For each property there are two instances: one showing only the description (DescVisible True, ControlEditVisible False) and one showing only the editor (DescVisible False, ControlEditVisible True). Both go into the grid cells of GridModello. A separate loop creates a heading instance with a bold Tahoma 8 font and Proprieta set to Nothing. Afterwards, two passes over the cell controls DirectCast CellValue back to usrEditValoreProprieta. The first pass takes the widest lblDescrizione to get wAreaDesc. The second calls AdjustSize with that width on left-to-right cells in the column that show the description.

The problem is name resolution. The new EvBox code imports ClassiArticolo.ClassiArticoli and refers to library types with the full ClassiArticolo prefix, such as ClassiArticolo.clsButtonNode. That suggests the bare names are no longer reliable as the project grows. If another usrEditValoreProprieta becomes reachable, the bare name is either a compile error or, worse, binds to a different class. In the sizing passes the casts sit inside Try blocks that exist to skip cells holding other controls. A mismatch between the type created and the type cast to would therefore fail silently: every cell would be skipped and the columns would simply stop lining up.

I'll write the full name, ClassiArticolo.usrEditValoreProprieta, at every creation, declaration and DirectCast in this form. An Imports line or an alias at the top of the file would also work. However, a file-level import pulls in every other name from that namespace and could create new collisions, so naming the type in place is narrower and reads the same way as the new EvBox code. It matters that the declared type and both DirectCast targets use exactly the same full name as the constructors. Otherwise the silent-skip path described above comes back. Other forms that use the bare name probably need the same look.

For testing, the form should compile with the new files in the project. Opening it on a model with several properties should still show descriptions in one column and editors in the next. All description cells in a column should take the same width, the widest label. The heading row built with Proprieta Nothing should still appear in the bold font. A cell holding a different control should still be skipped without an error.